When an IFC file is opened, the imported geometry ignores the colours the model assigns through surface styles. A red column and a green door come in looking the same as everything else, so the colour information the designer put in the model is lost. Each imported face should instead carry the colour of the surface style applied to its geometry, converted to the nearest colour in the drawing's palette. This applies to extruded solids and to faceted breps alike. A styled red item should come out as palette red, and a green one as palette green.

The IFC importer turns each product's body representation into a vdPolyface on a layer named after the product's type, such as "_IfcPilarit" for columns and "_IfcOvet ja ikkunat" for doors and windows. The tests nearby already check those layer names. In a polyface, FaceList holds five entries per face, and the fifth is the face's colour index. That slot is where a per-face colour belongs. As far as I can tell it is filled today with a default that does not look at the model's presentation data.

In IFC2X3 the colour does not sit on the product. An IfcStyledItem points at a representation item, for example the IfcExtrudedAreaSolid or the IfcFacetedBrep. The styled item lists IfcPresentationStyleAssignment entries, which hold IfcSurfaceStyle. That in turn holds an IfcSurfaceStyleRendering, or shading, whose surface colour is an IfcColourRGB with components from 0 to 1. Nothing points from the geometry to its style, only the reverse. So the importer first has to collect the styled items into a lookup keyed by representation item, and then consult it when it triangulates or facets each item.

I want to set the colour per face rather than on the layer or on the whole figure. One product can have several representation items styled differently, and a layer spans many products. Per-face indices keep each item's colour where it belongs. I round to the palette instead of storing a true colour because the face slot holds an index. Picking the nearest palette entry by RGB distance is the simplest faithful mapping. Red lands on index 1 and green on index 3, which probably matches the usual index palette. I will confirm that against the palette the document actually uses.

There are some edge cases. An item with no styled item has to keep whatever colour it gets now, so unstyled models import unchanged. A style may list several elements, and only the first surface style with a colour should count. Representation items reached through mapped items may need the style of the original item. Components arrive as 0 to 1 reals and must be scaled before comparison. The length unit, millimetres here, does not affect colour, but the test file uses it so the geometry path stays realistic. Ties in the nearest-colour search just need a fixed order.

I also need to check the code that builds faces for both swept solids and breps, since each path writes the fifth FaceList entry. The lookup has to reach both. If the style is resolved in one place and passed down to the facet writers, the two paths cannot drift apart.

The test should be a small IFC2X3 file in millimetres. It holds a column extruded from a triangular profile and styled pure red, and a door made of one polyloop face styled pure green. The test opens the file through the UI file dialog. It gathers every distinct fifth entry per polyface, keyed by layer name, and expects exactly "1" for "_IfcPilarit" and "3" for "_IfcOvet ja ikkunat". Joining the distinct values makes sure every face of each body carries the colour, not just some of them.